PixelSurface misbehaves on surfaces whose geometry is not the simple case. FillBytes treats the pixel buffer as one contiguous run of width × height pixels. When rows are padded, it writes into the padding and leaves the tail pixels untouched. The region copy from another surface treats region coordinates as buffer-relative, so it reads and writes the wrong pixels when either surface's bounds don't start at the origin. BlendRows moves down in memory instead of down in rows on flipped surfaces, which disagrees with BlendSpan. All three should address pixels consistently with the surface's real layout.

Today FillBytes calls GetPixelsWithOffset once to get a start offset. It then walks Width * Height pixels, writing byte 3 of each 4-byte pixel. That only works when the stride equals Width * 4 and the surface isn't flipped. With padded rows the writes drift into padding and the last rows are missed. A flipped surface runs backwards in memory from its start, so a forward walk of that length is also wrong. The docs even admit the contiguous-row assumption. I want to loop over rows, take each row's start from GetRowOffset(y), and walk Width pixels from there. GetRowOffset already encodes stride and orientation, so FillBytes needs no knowledge of either. The depth check at the top stays as it is.

The region copy, in both the same-depth and per-byte branches, passes region.Left/Top straight into source.GetPixelOffset and this.GetPixelsAt. Those appear to take coordinates relative to the surface's own pixel origin. The region, however, is in the shared coordinate space where each surface has bounds from GetBounds(). When a surface's bounds are offset, the copy lands in the wrong place. So I subtract source.GetBounds().Left/Top on the read side, and this.GetBounds().Left/Top on the write side, after adding dx/dy. The alternative is to change GetPixelOffset itself to subtract bounds. That would shift every other caller, and they probably pass local coordinates already, so I keep the fix local to these calls. I should still check whether other callers of GetPixelsAt mix coordinate spaces the same way. The row-at-a-time structure and the stride comment stay unchanged.

BlendRows uses GetAbsoluteStride, and its comment openly contrasts it with BlendSpan. On a flipped surface, the next row in image space is at a negative memory step. Using the absolute stride makes a multi-row blend walk the wrong way, into rows above or past the buffer. Switching to GetStride, the signed stride, makes it match BlendSpan. The comment needs rewriting to say so.

Edge cases to keep in mind: a zero height or width makes the loops no-ops. Bounds at the origin must give exactly the old copy behaviour. A region that lies partly outside the offset bounds is the caller's responsibility, as before.

Tests should cover several things. FillBytes on a surface with stride greater than Width * 4 should set every alpha byte and leave the padding alone. FillBytes on a flipped surface should also set every alpha. A copy between surfaces whose bounds start at non-zero offsets should put the right source pixel at the right target pixel, in both the equal-depth and differing-depth paths. BlendRows over several rows on a flipped surface should touch the same pixels as repeated BlendSpan calls.